The new-address box for the module accepts negative numbers. Typing something like "-5" is taken as a valid address, even though only addresses 1 to 255 make sense. Zero and values above 255 are already rejected and the previous text is restored. Negative input should be rejected the same way, so a nonsensical address is never accepted. The rule should be consistent across all the forms that have this box.

Each of the three CbNewAddress handlers in this file parses the text with Convert.ToInt16. It puts lastvalue back when the result is above 255 XOR equal to 0. The XOR works as an OR because those two conditions can never both hold. Negative numbers in the Int16 range parse without error and fail both tests, so they fall through as valid. Replacing the equality with "<= 0" closes that gap. It also keeps the two conditions mutually exclusive, so the XOR still behaves as an OR. I leave it as XOR rather than switching to ||, to keep the change minimal and match the existing comment. The same pattern appears in the other forms, with one to three handlers each, in XOR, | and || variants, and each one needs the identical edit. The form whose message says "Only number <1 - 255>" then matches what it enforces.

A test should check that -1 and 0 restore the previous text, and that 1 and 255 are accepted. It should check that 256 is restored. "-0" parses to 0 and is rejected as before. Non-numeric text and values beyond the Int16 range still go to the catch, which the comment says restores the previous text.